Humans should show up to AI detection under the same kind that stationary gun holders search for, so those gunners can actually see them. The weapon-attachment lookup should also follow the output-parameter form of the attached-parts search.

Today the detection info a human builds uses `AiDetectableKind.Soldier`. The stationary gun holder's detection filter asks for `AiDetectableKind.AiOnly`. I am moving both sides to `AiDetectableKind.Human` so the producer and the consumer agree on one kind. I am not adding a mapping between the old kinds. Any other code that still names `Soldier` or `AiOnly` needs a look, probably in the other detection tasks and in the enum itself.

`Igi2AttachedParts.TryFind` now hands back bone, offset and frame as out values instead of ref, so the call passes them with `out`. The risk is that the callee now writes all three even when it fails. If anything after a failed lookup relied on the values the locals held before the call, that code now gets whatever `TryFind` wrote. The `(uint)bone < BoneCount` guard still bounds the placement. A test should pin down three things. A human's detection info carries the `Human` kind. A stationary gun holder's detection covers such a human. A clip with no "weapon" part still falls through to the fallback path.